The block that loads the window icon for message boxes keeps its resource stream in a variable named `uif`. The name says nothing and makes the code harder to read. The variable should get a descriptive name, and the icon should load and display exactly as it does today.

Right now the constructor builds a ResourceManager over the assembly's compiled WPF resources and opens "images/deviceconsole.ico" as an UnmanagedMemoryStream. It does this inside a using block and turns the stream into a System.Drawing.Bitmap for ExMessageBoxWpf.IconWindow. The stream variable is called `uif`, and it is unclear what that stands for. Renaming it to `iconStream` says what it holds. It is a purely local rename inside the using scope, so nothing outside this block refers to it. Behaviour, disposal and the resource path all stay the same.

I am not touching `prvRm`, even though its prefix style is also odd. It follows the `prv` naming used by fields such as `prvErrors`, so changing it belongs to a wider naming decision. No new test is needed. The existing build, plus a check that message boxes still show the icon, covers it.